In the AR scene, once a tap places the pitch on a detected plane at some offset and scale, playing on it is broken. Tapping the attacker or defender half of the placed pitch puts the new piece in the wrong spot, or nowhere near where the finger went. The keep-away-from-the-ball rule for attackers is also checked against the wrong position. Pieces need to appear exactly under the tap on the placed pitch, the ball-distance rule needs to hold there, and a full round needs to be playable to a win, the same as on the unscaled pitch.

Right now the spawn code takes `hitData.point` from `Physics.Raycast`, which is in world space, and writes its x and z straight into the new piece's `localPosition` under `gameObject.transform.parent`, the pitch. It also compares those world x and z against `ball.transform.localPosition` to enforce the one-unit exclusion around the ball. That only works when the pitch sits at the origin with unit scale. Once the AR tap places the pitch at, say, (1, -1) with scale 0.1, world and pitch-local coordinates differ, and both placement and the exclusion test go wrong.

The direct fix is to convert the hit into the pitch's space once, with `gameObject.transform.parent.InverseTransformPoint(hitData.point)`, and use that local point for the ball comparison and for the local x and z of both attackers and defenders. I considered the other option of setting world `position` and comparing against the ball's world position. I'm not taking it because the one-unit margin is meant in pitch units. In world space it would shrink with the pitch's scale, and the y offset of `hitData.transform.localPosition.y + 0.5f` is already local too. Working fully in local space keeps all of it consistent.

Spawning alone doesn't cover it. PlayerController mixes local and world positions in `LookAt` and in the defender's stored position. Those need converting with `transform.parent.TransformPoint`, or switching to world `position`, so that movement works on a moved, scaled pitch. The AR test should place the pitch away from the origin and put the ball off-centre. A tap inside the ball's margin should spawn nothing. Later taps should produce an attacker and a defender at the expected world coordinates. The test should then play on until an attacker holds the ball, the defender goes grey, and the title reads Attacker Win.